The popup code, and the request popup in particular, uses placeholder names that say nothing about their contents. Nearly every lambda and anonymous delegate parameter is called `temp`. Arrays are named `childrens` or `childs`. One value is called `heartInvalidAmount` when it actually holds the number of empty heart slots. This makes the selection, gift and request, and heart-claiming logic harder to read and review than it needs to be. The names should describe what each value holds, so the code reads naturally and intent is clear. No behaviour should change.

In the request popup, the accept handler collects every `HeartHandleButton` under the grid and filters for the selected ones. For `PopupType.Message` it splits the selection into gifts and requests by `heartHandle.type` and hands both to `ReceiveHeart`. The select-all toggle loops over the same buttons and sets `selected` on each to match `selectedAll`. The per-button select callback collects the buttons again and checks with `Array.TrueForAll` whether all of them are selected, or all unselected, to decide `selectedAll` and whether `goAccept` is visible. Every one of these predicates and actions names its parameter `temp`. The arrays in the select callback are called `childrens`. None of this is wrong, but `temp` tells the reader nothing, and the same `temp` means a button in one place and a bool in another.

The plan is to name each delegate parameter after the element it receives. In the `HeartHandleButton` predicates and actions it becomes `button`, and the local arrays in the select callback become `buttons`, which matches the name the accept handler already uses. The `DeleteAppRequest` callback for requests receives a bool, so I will call it `deleted`. It then reads as "delete id: deleted", and it lines up with the gift path, which already names its callback argument `success`.

The one name that is actively misleading is `heartInvalidAmount`. It is computed as `Constant.Heart.HEART_MAX - heartValue`, which is the number of hearts that can still be added, and the existing comment describes exactly that: with a max of 5 and 3 hearts, only 2 of 4 gifts are claimed. `freeHeartSlots` says this directly. `heartToBeAdd` is awkward too, but it is used further down in the loop bound and probably elsewhere in that method, so I will leave it alone to keep the change small. The aim is to fix the names that mislead, not to reword everything.

I considered going further, for example replacing the anonymous delegates with lambdas or LINQ. Some files in this namespace already use `(temp) => ...`, so lambdas are clearly available. I am not doing that. It changes the code's shape, risks subtle differences in closure capture (the request loop captures `requestId` per iteration), and makes review harder. A pure rename keeps every expression identical in meaning. I also leave the `buttons = null;` / `GC.Collect()` pattern as it is.

One thing to watch is shadowing. In the accept and select-all methods there is already a local array called `buttons`, and some of those delegates are passed `buttons` itself. Naming a lambda parameter `button` is fine, but I must not name any parameter `buttons`, because C# rejects a parameter that reuses an enclosing local's name. In the select callback, the two `buttons` locals live in separate `if`/`else` blocks, so they don't collide. The same convention should apply across the other popup files that use `temp`, `childs`, `obj` or `lists`, including one `foreach (var breakData in breakData)` loop, which shadows a field and is confusing. Each rename must be checked against the enclosing locals and fields in the same way.

Since behaviour is meant to be identical, the real check is that everything compiles and behaves the same. Tests should confirm that selecting every row sets `selectedAll` and shows accept, and that deselecting every row hides it. Accepting a mixed selection should pass the gifts and requests to `ReceiveHeart` separately, and with three hearts out of five and four gifts, exactly two gifts should be claimed.